When this panel sits inside a RealisticControlStationListBox with DisplayPicoPedestal turned off, its children lose their 12-unit overlap, and the panel never gets that overlap back. It stays lost even when the panel later lays out with no such parent. The overlap should be dropped only for the layout pass in which that condition holds.

Right now CalculateRects looks up a RealisticControlStationListBox visual parent. If it finds one with DisplayPicoPedestal false, it writes 0 into the PICO_BORDER_OFFSET field. Each child is then placed at xPos, which advances by ItemWidth minus that field. Nothing in the class sets the field back to 12. So once a single pass sees that parent state, every later pass lays children out edge to edge. That includes passes after the pedestal is shown again and passes after the panel is moved out of the list box. The existing comment even says so.

I'll read the field into a local borderOffset at the start of each pass, zero only the local under the same condition, and use it in the loop. This keeps the field at 12 and leaves the condition unchanged. The other option is to put the field back to 12 in an else branch. That still changes state while layout runs and would have to be kept in step by hand.

A test should lay out with DisplayPicoPedestal false, then with it true, and expect x = 0, 74, 148 on the second pass when ItemWidth is 86. It should also check the case with no parent at all.